Clicking OK on the credit-card payment picker, after entering the password, fails or picks the wrong payment. Showing the password dialog clears the grid selection, so the selected row is missing by the time it is read. The payment the user highlighted must be the one that gets credited.

Right now btOK_Click first calls pub.cMain.ShowPassword with this form as the owner, and only afterwards reads dgv.SelectedRows[0].Index to pick the element of arrPay for pub.payToCredit. When the modal password dialog closes and this form is activated again, the grid's selection is cleared. SelectedRows is then empty, so indexing [0] probably throws, or at best it no longer holds the user's row. The comment's claim that SelectedRows[0] exists because OK is only enabled while a row is selected holds when the click arrives, not after the dialog.

The simplest fix is to read the index into a local before the password prompt and use that local afterwards. I could try to keep or restore the selection on activation instead, but that is more fragile and the handler only needs the index. The row-to-array mapping from PopGrid is unchanged, so the index stays valid. If the password is rejected the handler still returns early, and reading the index first has no side effects. I'll move the explanatory comment up and note the re-activation behaviour. A test should select a non-first row, confirm the password, and check that pub.payToCredit is that row's arrPay element with no exception.